The DAO code that reads drug details, coding systems, diagnosis kinds and the patient's privacy code refers to enum members the Beans enums do not have, so it does not build. The direct reading uses short detail names, the Millewin path uses long ones, and neither matches the Beans names. Both naming schemes should resolve to the existing codes without renumbering anything already stored. The hospital and rehabilitation entry kinds, and the details with no code today, need distinct values of their own. Existing callers should keep working unchanged.

Today the Beans enums are small and fixed. The coding-system enum has AIC = 0, ICD9 = 1 and MINISTERIALE = 2. The diagnosis-kind enum stops at Problema = 2. The privacy enum runs from Nessuno = 0 to Tutti = 3. The big detail enum ends at codice_tipo_prodotto = 48. The DAO code, both the MillepatPorting direct reading and the Millewin side, names these values differently: MINSAN and ICD9CM for the coding systems, and several Privacy* names for the privacy levels. For the details it uses two vocabularies. One is short, like ll, aad, pdl and lk. The other is long, like CodiceForma, TipoProdotto and PrincipioAttivoDescrizione. None of these resolve, so the DAO fails to build.

I could rewrite every DAO call site to use the Beans names. But the calls are spread over at least two DAO areas, and they follow two separate schemes, so that edit would be large and easy to get wrong. Adding alias members to the enums is smaller. Each alias is given the value of the member it means, so nothing gets renumbered, stored integers keep their meaning, and existing callers see no change. I map each short and long detail name to the detail the DAO's own comment says it reads. The meaning of the short names such as lu or herr is unclear from the names themselves, so the comments are my only guide.

Some names have no existing member to point at. The new diagnosis kinds Principale, Secondaria and Riabilitazione are real new kinds, so they get 3, 4 and 5 rather than aliases. Nine details have no numbered counterpart: lu, mai, laay, gr, xcl, gk, alt, herr and CodiceItalianoFarmaco. I give them 2001 to 2009, well above the current highest detail code of 48, so they leave room for future detail codes and do not clash with the aliases.

Aliases have known edge cases. Several names now share one value, so Enum.GetName and ToString return only one of them, and code that prints or logs the name may show an unexpected one. A switch with both an alias and its original as case labels will not compile, because they are duplicate constants. Enum.GetValues also returns repeated values, which matters wherever values are enumerated, for example to fill a list. For privacy, PrivacyNonCaricata and PrivacyNonFirmata both map to Nessuno, and the Tipo and descriptive names pair up on 1 to 3. This follows the stored code (0 for none, 1 to 3 as stored), so "not loaded" and "not signed" cannot be told apart by the enum alone. Anything that validates the diagnosis kind against 0 to 2, or maps it for display, probably needs a look now that 3 to 5 exist.

Other changes go with this one. The DAO files need their using directives cleaned up, with Utils disambiguated where two namespaces clash. MillepatPorting becomes partial and calls its mid helper explicitly. The associated-titolari lookup passes id.IdStr.

A test should check that each alias equals its target member. It should check that 2001 to 2009 and the diagnosis values 3 to 5 are distinct from every existing value. It should check that the stored privacy codes 0 to 3 still cast back to the expected members.